Device libraries share no indexed folders with other programs, yet every library adapter subclass must still pass shared-folder settings it does not have. Callers also cannot ask the adapter where a file's thumbnail of a given size was stored before thumbnails moved to the global thumbnail provider, or where the face images live. Code that migrates or cleans up those files has to rebuild the locations itself. The adapter should offer a simpler way to build a device library and should answer both location questions.

Today the only constructor takes eight arguments, the last being an ISharedIndexedFolderSettings. A device library has no such settings, so each subclass has to write a literal null at the end of a long argument list. I will add a protected overload without that parameter that chains to the full one with null. I still need to check that the full constructor and whatever later reads the shared settings handle null correctly. The overload is only a convenience and relies on that handling.

For locations, the adapter already has GetFileStorageRootFolder(key), which delegates to MediaLibrary.BuildFileStorageRootFolder. A caller could pass "Thumbnails" or "Faces" itself, but then those key strings and the per-size layout would be copied into every caller. I will keep that knowledge in one place. The face folder is BuildFileStorageRootFolder("Faces"). A thumbnail path is the "Thumbnails" root, then a subfolder named after the integer value of the ThumbnailSize, then the guid with ".jpg". I format the size with the invariant culture so the folder name does not depend on locale. A null or empty guid throws an ArgumentException naming "guid" rather than returning a path with no file name. I do not validate the guid's format beyond that. The method only builds the path and does not check that the file exists, because it points at a legacy location that may be empty.

A test should check that the thumbnail path is root\Thumbnails\<int size>\<guid>.jpg for a couple of sizes, and that null and empty guids throw. It should also check that the face folder equals the storage root built for "Faces". One more test should construct a subclass through the shorter constructor and confirm it behaves like one given null settings.